The generated message serializers name the trailing optional-field byte and each optional field's tag inconsistently: optinalFlag, varType, end_pad, next, or long GUID-suffixed userdef names. The byte is really a count and the ushort is a tag. Unify these names so the shared wire format reads clearly and the same way in every class.

In this class, Save writes a zero byte named optinalFlag after the fields. Load reads optionCount and loops that many times. Each pass reads a ushort named varType, masks its low three bits into type, and skips a width chosen from that type. The code already calls the byte a count, and the ushort is a tag whose upper bits the skip logic ignores, so "flag" (misspelled) and "varType" both mislead. Sibling classes have the same mismatch under different names, such as end_pad, next and userdef_N_… variables with GUID suffixes. I am renaming to optionalCount and optionalTag everywhere so that one vocabulary describes the layout.

This is purely a rename of locals. Byte order, the 0x7 mask, the skip widths and control flow all stay the same, including how tag types 5 to 7 are handled. Any test should be a round trip: Save followed by Load gives identical fields, and hand-built streams with nonzero optional counts are skipped exactly as they are today.